The glyph outline conversion in the Interop charting component checks path point types with bare numbers (masking with 7, comparing to 0 and 3). These magic values are hard to read and verify. The checks should name the meanings they stand for, with the same results.

The loop walks the points of a text path. It decides per point whether to start a new closed SwfPath contour or to treat the point as the first control point of a cubic curve. It does this by masking types[i] with 7 and comparing the result against 0 and 3. Those numbers are the GDI+ path point type encoding: the low bits carry the point type, 0 means a start point and 3 means a Bezier point. Nothing in the code says so, which makes it easy to misread or to mistype when someone changes it later.

I'll cast each byte to the System.Drawing.Drawing2D PathPointType enum, mask with PathTypeMask, and compare against Start and Bezier3. PathTypeMask is 0x7, Start is 0 and Bezier3 is 3, so behaviour does not change. The i + 2 < pts.Length bound stays as it is. Flag bits such as CloseSubpath sit above the mask, so they are still ignored. The enum's namespace probably needs a using directive if it isn't already imported. A regression test should convert text containing curved glyphs and check that the contours come out the same as before.